This C# file imports several namespaces it no longer appears to use: two workspacemanager namespaces, the REST client common namespace, and the scm UI platform Commands namespace. They add clutter and coupling to other assemblies. The file should keep only the imports it actually needs.

The using block currently pulls in com.ibm.team.filesystem.common.workspacemanager and its listener sub-namespace, com.ibm.team.filesystem.rest.client.common, and com.ibm.team.scm.ui.platform.Commands. As far as I can tell, nothing left in this file still uses a type from those namespaces, probably because related code moved as part of the wider change. Unused imports create a false dependency on those namespaces, and they could cause ambiguous-name clashes if another imported namespace declares a type with the same name. I am dropping just these four directives and leaving the other imports alone.

I still need to confirm that no type in the file depends on one of these namespaces, including extension methods, which are easy to miss because they are brought in by a using directive. The build is a partial check: if it fails to compile, the removal is not sound, but a clean build alone does not rule out a call now binding to a different extension method. Behaviour should not change, so no new test is needed beyond the existing suite passing.